The generic UI controls no longer build against the current SDK type library. They refer to access-type, observer-attribute and observer-status enum members by a mix of old names, such as enuDBVar, enuSDKValue, SDK_ACCESS_HANDLING and CW_SDKSTD_VALUECHANGED. These names probably no longer match what the interop exposes, and each control spells them differently. The controls should compile and behave as before: subscribe to value, read-only, visibility and status, and show the to-be-written colour. Every control should refer to these SDK members the same way, so the next SDK update does not break them one by one.

In this control, the access-type fields m_SDKAccessType and m_UsedSDKAccessType start at enumSDKAccessType.enuDBVar. The AccessType property's DefaultValue attribute repeats the same member. When a variable is set, the control registers a CWSingleObserver for four attributes: enuSDKValue, enuSDKGenericMode, enuSDKCommonStatus and enuSDKWriteProtectStatus. A validate variable gets only the value attribute. The callback switches on those same four members. The last branch compares newValue with enumSDKObserverStatusType.enuSDKOSValueToBeWritten to decide whether to paint CConsts.CCOLOR_TOBEWRITTEN. The sibling controls do the same job but name things differently: SDK_VALUE, CW_SDKSTD_VALUECHANGED, READ_ACCESS, CW_ACCESS_READ and others. Probably none of these names resolve against the current SDKTYPELIBLib.

The cause is the naming, not the logic. So I only map each old member to the one the library uses now. Access type becomes enumSDKRead. The observer attributes become SDKOBSERVER_VALUE, SDKOBSERVER_READ_ONLY, SDKOBSERVER_VISIBLE and SDKOBSERVER_STATUS. The status constant becomes eSDKObsStatusToBeWritten. I could hide the enums behind a local wrapper or a set of constants so one place absorbs future renames. But every control uses the enums directly in switch labels and attributes, and a wrapper would add a second vocabulary on top of the SDK's. Using the library's names directly everywhere keeps each control readable and matches what the other controls are moving to.

The mapping has to follow meaning, not position alone, so I check each branch against its comment. The value branch discards unsaved changes and calls UpdateValue, which fits SDKOBSERVER_VALUE. The "handling mode (read/write)" branch, guarded by m_UseHandling, fits SDKOBSERVER_READ_ONLY. The "validity" branch, guarded by m_UseValidity, fits SDKOBSERVER_VISIBLE, which matches how another control sets Visible from that attribute. The "value has been changed" branch fits SDKOBSERVER_STATUS. The registration order stays the same as the case order, so the subscribed set and the handled set still line up.

The DefaultValue attribute on AccessType must change together with the field initializers. If the attribute and the initializer disagree, the designer either always serializes the property or treats a real value as the default. Forms that already have a serialized AccessType using an old member name in designer code will also fail to compile. I need to search for those. The other controls compare against a "use container setting" member, now enumSDKAccessNone, before falling back to BaseControl.GetContainerAccessType. I am not sure this control has such a fallback, so that still needs a look. If it does, that comparison must use the same member as the others.

Other places need the same treatment, and some already get it: the label, combo and unit-display controls, and the label-module observer type, which becomes LABELOBSERVER_ENUMERATION. One sibling moves from a current-value attribute to SDKOBSERVER_UNIT. That is a meaning choice for that control, not something to copy here. I also want a search across the project for any remaining old member names, including in designer files and resources.

Tests should first confirm that everything compiles against the current library. Beyond that, they should pin down three things. A freshly created control reports enumSDKRead as its AccessType, and the designer does not serialize it. Setting a variable subscribes to exactly the four attributes above, and a validate variable subscribes to the value attribute only. A status callback carrying eSDKObsStatusToBeWritten switches the foreground to the to-be-written colour when m_ShowToBeWrittenState is set and the write mode is not EnterKeyTrigger.